When I create an inventory selection by picking only an article group in the item selector, with no specific item, the selection is not limited to that group. The MdseId passed along is the one an item would fill. The selection should cover the chosen article group.

The code passes itemSelector.MdseId straight into BlInventorySelection.CreateNew. As the comment I want to leave notes, ItemSelector only fills MdseId when an item is chosen. When a user picks just an article group, the group number is in MdseNumber but its id never reaches CreateNew. I could change ItemSelector to fill MdseId for a group as well, but other screens probably rely on its current meaning, so I resolve the id locally. When MdseNumber is non-empty, I call BlMdseStructure.LoadByCodePart with the language from SecurityCache and take the MdseId of the row whose trimmed MdseNumber equals the entered one exactly.

Edge cases: LoadByCodePart matches on part of the code, so the exact comparison keeps a longer code sharing the prefix from winning. If nothing matches, I keep itemSelector.MdseId. A test should create a selection from a group only and check that the stored selection carries that group's id.